Hosing the fire down from a realistic starting size never ends the game. The "fire finished" game over (code 2) only fires when emitter 1's size lands exactly on zero, and repeated float steps often miss it. Putting out the fire should reliably end the game.

In Update, ParticleSettings raises game over code 2 only when Pe[1].maxSize == 0 and fireFinished is still set. The hose shrinks the emitters in small float steps on each OnParticleCollision, probably 0.009 a hit judging by the test. After many hits the running value can end up a hair below zero and never equal it, so the game never ends. The right fix is to treat "at or below 0" as finished. Snapping the size to zero inside WaterManager would be an alternative, but the comparison is where the assumption lives. fireFinished still makes it fire only once.

The combat test hides the bug. It starts both emitters at 0.018, lands one hit, then sets Pe[1].maxSize back to exactly 0.009 by hand before the final hit, so the value reaches exactly zero. I'll start the emitters at 0.27 and send 29 collisions. Then I'll assert that about 0.009 remains, to five places, and that isGameover is still false. I'll drop the manual reset. One more collision must then set isGameover, which proves that the accumulated float value triggers game over on its own.